The public method that recalculates falling speed from the score is misspelled `CalculateHarness`. Call sites, tests and comments all repeat the typo, which makes the method hard to find and easy to mistype. It should be named `CalculateHardness`, matching the `Hardness` field it sets.

`CalculateHarness` in `MainScript` sets `Hardness` from `Score`. It does this only when `Score` is positive, with a different formula below 100 and from 100 on. The comment in `Start` also uses the misspelled name. It explains that `Hardness` is forced to 0.5 there, so anything spawned before the method runs falls at half speed. The fix is a plain rename: the method's logic stays as it is, and the comment is updated to match. I don't want a forwarding method under the old name, since it would keep the typo alive.

Because the method is public, every caller has to change with it. The caller I know of is the diamond-delivery branch in `TapToFlipController`. The rule test calls it three times. Any other scene or script references probably need a search. The existing test should keep checking the same values under the new name: 0.5 at score 0, about 1.770 at score 15, and sin(2)/2 + 3.25 at score 106.